The "more" menu fragment builds its menu without any flattening, so nested menu groups stay as separate levels. We want this screen to show the menu flattened the standard way, so items are easier to reach and match how menus appear elsewhere in the app.

Right now the fragment builds its MenuViewModel from the container's ILogProvider, IServiceBus and IHistoryProvider, and passes AMFMenuFlattenMode.None. So the view model keeps the menu hierarchy as it is, and the list under the more_list_title header shows nested groups rather than a flattened list. The smallest fix is to pass AMFMenuFlattenMode.Standard in that same constructor call. I'm choosing that over flattening the items in the fragment or its adapter, because the view model already takes the mode as a parameter and probably does the flattening itself.

The title is read from m_ViewModel.Title after construction, and I need to confirm it stays correct under Standard mode. I also need to check how the adapter and click handling respond to entries that used to be group nodes, and whether menus with one level or no children still render. A test should build the view model with Standard mode and assert the flattened item list and the title for a nested menu.